The high-end anti-aliasing setting currently pairs MSAA with SMAA, both in the saved-settings path and in the profiling capture mode. We want that tier to use FXAA as its screen-space pass instead, and the level should carry a name that describes its quality tier rather than one tied to a specific algorithm.

Right now the viewport setup switches on AntiAliasingLevel. For the MsaaSmaa case it sets Msaa2D to 2x on mobile and 4x elsewhere, and sets ScreenSpaceAA to Smaa. The profiling path does something similar: when capturedMode is "smaa" or "msaa4smaa" it picks ScreenSpaceAAEnum.Smaa, and otherwise it disables screen-space AA. I'm switching both of these to ScreenSpaceAAEnum.Fxaa. I'm renaming the enum member to Quality so its name no longer promises SMAA. The MSAA choice per platform stays exactly as it is, and the default branch, which gives 2x MSAA with no screen-space pass, is unchanged.

The rename has to be carried through to the enum declaration, the settings serialization, and any UI or test that mentions MsaaSmaa. Stored settings probably hold the old name or its ordinal, so I need to check that existing saves still map onto Quality. I'm leaving the profiling mode strings "smaa" and "msaa4smaa" alone because external tooling may send them, although they now select FXAA and the comments that still say SMAA need to be updated. A test should pin down that Quality gives Fxaa together with the expected MSAA level on both mobile and desktop.